The scripted launcher cannot send a modifier held together with a click, so the Cocoa item-limit route test never exercises shift-clicking. A `key LeftShift` followed by a `click` should act as a shift-click. The test should then cover it, expecting the item count to reach zero.

The launcher loop runs each trimmed command and then calls EngineLoop.Step() unless the application is quitting. So a `key` command is followed by a frame advance, and the key is probably already released when the next command runs. A shift-click cannot be scripted. The fix in the launcher is to skip the step after any line starting with "key ", so the key is still down through the next command. I prefer this to a dedicated modifier syntax on `click`, because it keeps the command set unchanged.

In RouteTests, the second screen check moves to the new path. After one right-click on Item_Hoof, the test sends `key LeftShift`, shift-clicks Item_Crowbar, right-clicks Item_Hoof again, and expects "Items: 0 / 2" where it expected "Items: 1 / 2" before. That pins down that the shift-click on the crowbar counts as a removal. The final check after Button_Clear stays at "Items: 0 / 2".